The chart test helpers have two ways to move the mouse over the canvas. One is a hover that sleeps and pumps a fixed number of times. The other is a move that waits until the chart has actually seen the event. The lens and tooltip tests use the fixed-sleep hover, which is redundant and timing-fragile. I want one hover-or-drag move used everywhere, so these tests wait on the chart itself.

Right now ChartHost has Hover, which sends a buttonless MouseMove, sleeps 10 ms five times with DoEvents, and then pumps. That is a fixed guess around the control's 16 ms sampling of mouse moves. It also has MoveTo, which waits using a stopwatch until the chart has handled the move, but it defaults to MouseButtons.Left, so it reads as a drag. I fold Hover into MoveTo and make the default button None, so a plain call is a hover. Gesture then has to say MouseButtons.Left explicitly for its intermediate steps. Its first move already passed None, so it can drop the argument.

Every Hover call in the lens tests (OpenOverInspection, the wide-bar check, the auto-close test) and in the tooltip tests becomes MoveTo. I also shorten LinkAt to a FindPoint call with the same hit test, and use it in the violated-link tooltip test instead of the inline FindPoint. CanvasPixel goes away with Hover; I still need to search the project for its callers. The tests should still show that a wide bar opens no lens, that the narrow bar does open it, and that the lens auto-closes. Any other caller of MoveTo that relied on the Left default also needs a look.